The queue worker thread in the Modbus communication code kills itself with a thread abort when its dequeue loop finishes. It also clears the activeLoop flag as soon as it starts. The worker should exit cleanly instead, still logging its exit message, so shutdown is predictable and later runs are not broken.

At the moment ProcessQueueItems sets activeLoop to false on entry. It then runs its while (true) dequeue loop, which catches and traces exceptions. Once the loop ends, it calls Thread.CurrentThread.Abort() inside a try/catch. That makes the trace line right after the abort unreachable, because the ThreadAbortException is raised before it runs. The catch then logs the abort as an ordinary error. Aborting your own thread is not needed, since returning from the method ends the thread. It is also fragile: on some runtimes the exception gets rethrown after the catch, or Abort is not supported at all.

I'll take out the abort and its try/catch, so the method just logs the "coming out" message with objQueue.Count and returns. I'm also removing the activeLoop = false at entry. Whoever starts this thread probably manages that flag, and I still need to check where activeLoop is read and written so that a new worker can still start. A test should confirm the exit trace appears, no abort error is logged, and a new worker can be started afterwards.